When a non-HTTP image source is requested before the background cache preparation finishes, the file download cache wrapper uses an inner cache that isn't there yet and fails. Such requests should wait for initialization like HTTP ones, then be served normally.

Right now RequestLocalFilePath sends only sources that start with "HTTP", compared case-insensitively, to RequestLocalFilePathAfterInitialization. Everything else, such as local or resource paths, goes straight to _origin.RequestLocalFilePath. The class summary says the inner cache is prepared in the background. So _origin can still be null when one of those other sources arrives early, and that call probably throws a NullReferenceException. The fix is to treat a null _origin the same as a remote URL and queue the request through the existing after-initialization path. Once _origin exists, non-HTTP sources keep the direct route. I'm not adding a separate queue or a blocking wait. The deferred path already handles success and error callbacks. A null httpSource with a null _origin now also defers, which is fine.

One thing I still need to check is how _origin is assigned and read across threads. The check and the call are not atomic, but once _origin is set it presumably stays set, so the direct branch can't go back to null. I'll reword the summary to say other sources bypass waiting only once the inner cache exists. A test should request a non-HTTP path before initialization completes and assert that the callback fires after it does, with no exception. It should also confirm that after initialization the same request reaches the inner cache directly.